Copying a print job entry to a new job number (KopiereDjobEintrag) should behave the same in every environment where the data layer runs, including the new test database the data-layer tests use. Today the copy statement's text depends on how the source file's line endings are stored. The copy must reliably produce exactly one new job row, or else report failure.

KopiereDjobEintrag takes the highest job number plus one as the new number. It then runs an INSERT … SELECT that copies the source djob row for the same mandant. The copy keeps art, typ, userid, druck_typ and printername. It sets the editor, the current date, status Startklar and the passed ettyp, and sets djob_drdatum to NULL. The method returns the new number only if exactly one row was affected, otherwise 0. The weak spot is the verbatim string: it breaks between the column list and the SELECT, so the command text carries a raw line break. Whether that is CRLF or LF depends on how the file is checked out, and something in statement handling or the test database probably chokes on it. The etty insert in another class has the same shape and needs the same treatment.

I could normalise line endings centrally in the data access layer. But that touches every statement. Writing the statement on one line keeps the SQL and its parameters @p0 to @p6 exactly as they are and removes the dependency.

A test should copy job 5 from the shared Testdaten fixture. It should check the returned number is the next free job number (probably 6), and that the new row has status Startklar, editor 7, NULL drdatum, the new ettyp and printer Zebra. Copying a job number that does not exist should return 0.